The routine that spawns a particle effect at three points around the vehicle repeats the same three native calls once per position. That repetition makes it easy to change the asset, colour or scale for one point and forget the others. Please consolidate it so every position is guaranteed identical setup, with no change in on-screen behaviour.

Right now the method computes pos1, pos2 and pos3 as world offsets from _vehicle, then does the same triple of calls for each one. The first native takes ptfx, the second takes the colour 200f, 0f, 0f, and the third starts the effect at X, Y, Z with the same trailing arguments each time. As the comment above the block says, the asset and colour apply only to the next effect started on its own. So the per-effect re-setting has to stay. The only real problem is the nine near-identical lines, where a later edit could leave one position out of step.

I'll loop over an inline array of the three positions and put the triple inside the loop body. That keeps the order of setup before each spawn exactly as it is now. I could hoist the asset and colour calls above the loop, but that would break the "next effect only" rule. I'll also keep the positions as separate locals rather than folding the offset calls into the array, so the geometry stays readable. The returned handles from Call<int> were already discarded, so nothing depends on them. For a check, I'd confirm three effects still appear, all with the same colour and at the same offsets.